Calling Reset on a bit stream that was created for writing leaves it looking like a read stream with no buffered bits, not like an empty byte ready for output. Reset should return a writer to the same state a freshly built writer has, so a reused writer produces the same output as a new one.

Today the read constructor leaves Capacity at 0, meaning no bits are buffered, and the write constructor sets Capacity to 8, meaning an empty byte with 8 free bits. Reset always sets Position and Buffer to 0 and Capacity to 0, whatever kind of stream it is. A writer that is reset therefore no longer matches a fresh writer, and its next writes probably go wrong. I cannot work out the right value from Capacity when Reset is called, because by then it only reflects whatever was last written or read.

So the stream has to remember how it was built. I'll add a private readonly bool that only the write constructor sets to true. Reset then restores Capacity to 8 for a writer and 0 for a reader. Keeping the flag private avoids a second Reset method that callers would have to pick correctly. Read streams keep the default false, so their behaviour stays as it is now. A test should write some bits, call Reset, write the same bits again, and check that the output matches a new writer's. It should also check that a reset reader still starts with Capacity 0.